The automation that imports online delivery orders no longer fits the order and item data it feeds. Order totals are now carried as a price type instead of plain decimals. Menu item identifiers are now numeric instead of strings. The log text for the order amount is now built through a string conversion. Because of these mismatches, the code that builds each queued online order, its items and its logs does not line up with the rest of the system. It needs to compile and behave as before, with the price still excluding the delivery fee and the total including it.

Right now the import loop builds one OrderData per incoming online order. It puts the order on the first table in Tables and marks it Online, Queued and Priority. It attaches a delivery fee and writes a note from the contact name, number, address, the delivery time shifted by the configured time zone, and the distance. It then creates the order with a decimal price and a decimal total. The total is TotalPrice plus DeliveryFee, so 20.00 plus 3.50 gives 23.50.

For each non-null item, it reads MenuItemID into a string. When it logs the order action, it turns TotalPrice into text through a LiteralString cast. The data types around this code have moved on. TotalPrice and the fee arithmetic now produce a Price, MenuItemID is a ulong, and the string form of a price comes from an explicit string conversion. So the local declarations here are simply the wrong types.

I am keeping the logic exactly as it is and only retyping things. price and total become Price, and total stays TotalPrice plus DeliveryFee, so the rule that the price excludes the fee and the total includes it does not change. menuItemID becomes ulong. The log string casts TotalPrice to string instead of LiteralString.

I am also renaming the local state to orderState. The generic name is easy to confuse with other state in this long method, and OrderData.Create receives the same flag combination either way. I prefer retyping the locals over wrapping the values in conversions. That keeps this site consistent with how Price is used elsewhere and avoids silently losing precision or format.

Other handlers are being moved onto Common.HostHelper.ClientHasLocks. That does not touch this method, but callers that pass prices or menu item IDs to OrderedItemData.Create probably need a look too. A test should import an order with a known TotalPrice and DeliveryFee. It should check that the created order's price equals TotalPrice and its total equals their sum. It should check that each item keeps its numeric menu item ID. It should also check that the Order log text reads as the item count, then " -> ", then the total price rendered as a string.